The alarm details page subscribes to and unsubscribes from the view model's dialog message using a hand-typed string literal. If the sender's key and these copies ever drift apart, dialogs silently stop showing. The topic should come from one shared definition owned by the view model.

Right now the page's OnAppearing subscribes to EquipmentAlarmDetailsViewModel messages under the literal "AlarmDetailPageDialog", and OnDisappearing unsubscribes with the same literal typed again. The view model presumably sends under its own copy of that string. MessagingCenter matches on the exact key, so a typo or rename in any one place causes no compile error. The dialog just never fires. Worse, an unsubscribe with a mismatched key would leave the subscription alive, and a later visit would subscribe again. I'm replacing both literals with a DialogTopic constant on EquipmentAlarmDetailsViewModel. The view model owns the message, so it should own the name. A page-local constant would still leave the sender holding a separate copy.

The view model needs the constant, with the value unchanged, and its Send call should use it. I still need to check that call. This is part of a wider sweep of magic strings: notification keys, file names, and the set-point GUID. A test should pin that sending under DialogTopic reaches ShowDialog while the page is visible, and that nothing arrives after OnDisappearing.